When the game server drops and comes back, the request that makes the client open a new socket can reach the server twice, so one heartbeat or command is handled twice. A reconnect should deliver that pending request exactly once, and a socket test should cover it.

While not connected, WebSocketInstance.Send starts a handshake when there is no socket and keeps the data pending so OnOpen can resend it. Afterwards it sends again itself whenever the socket already reads Open. If the new socket opens in between, OnOpen has already sent the data and Send sends it a second time. The socket field is also read three times, and OnClose may null it in between. The fix belongs in Send: read the socket once, and send only while lastFaidRequestData is still set. I prefer that to dropping the direct send altogether, because the ordinary connected path still needs it.

The socket test should stop the server and wait until State is closed, with a 5000 ms bound. It then restarts the server, sends one heartbeat, waits briefly and asserts that serverFrameNum grew by exactly one. The test also has to touch wsProtocalManager.Instance before it sets the url. The manager probably sets the address when it wakes, and waking it later would overwrite the test's url.